In the drive operation control, the helper for the no-damper case is called HideRadioButton. It sets radioButton01 visible and moves it to a stored location, so the name misleads readers. The helper should get a name that reflects the no-damper layout it applies, with behaviour unchanged.

When hasDamperFunction is false, the control sets radioButton03.Visible to false and calls HideRadioButton. It then sets oldIsActive to false, since the control ends inactive without a damper whatever its earlier state. The helper does not just hide things. It makes radioButton01 visible and places it at radioButtonLocationList[0], and probably adjusts the other buttons for the damper-less case. The name describes only part of what it does, and anyone reading the call site would expect everything to disappear.

I want a pure rename to NoDamperRadioButton. It names the situation the method handles rather than one side effect, which fits a method that both shows and hides buttons. Splitting the method or changing its body is a larger move that this naming problem doesn't need. Only the declaration and the single call in the no-damper branch change. The method is not public, so nothing outside the class should break. It is still worth a quick search for other references. There is no behaviour to test beyond checking that the no-damper layout stays the same.